When a return-to-centre stimulus is assigned to an ExtendedView but no valid gaze point has been recorded yet, the view's centering check breaks instead of working. Until gaze data arrives, the view should fall back to the plain screen-centre deadzone test so it keeps behaving sensibly.

Right now shouldMoveTowardsCenter picks between two tests. If OptionalReturnToCenterStimuli is null, it compares the magnitude of normalizedCenteredGazeCoordinates against ViewCenteringDeadzoneSize. Otherwise it measures the distance from _lastValidGazePoint.GUI to the stimulus's RectTransform anchoredPosition, scaled by the screen diagonal. That second branch dereferences _lastValidGazePoint without checking it. Before any valid gaze sample has been stored, the field is probably still null, and the access fails.

The fix I'm choosing is to widen the existing condition: take the centre-deadzone branch when either the stimulus or _lastValidGazePoint is null. That reuses a fallback that is already there, rather than adding an early return or a separate guard that would skip the rest of the update. A test should assign a stimulus while _lastValidGazePoint is null and check that no exception occurs and the centre-deadzone result is used. Once a gaze point exists, the distance-to-stimulus path should apply again.